The private P/Invoke declarations for the Ptp.dll exports in the PtpSwift region use cryptic abbreviated names (ShareRL, ShareWFU). These do not match the native entry points they bind to, which makes the interop code harder to read and search. They should carry the native export names.

In the PtpSwift region, two private extern methods bind to Ptp.dll exports through explicit EntryPoint strings. ShareRL maps to "ReadSocketLoop" and ShareWFU maps to "WaitForUnsolicitedMessage". The public wrappers ShareReadLoop and WaitForUnsolicited call them. The short names hide which native function is being called. Anyone grepping for the native export finds only the attribute string and then has to follow an alias. I'll rename each private extern to its entry point name and update the one call inside each wrapper.

The EntryPoint and CallingConvention values stay as they are, so marshalling and binding do not change. The public wrapper names also stay the same, so callers are unaffected. I'm leaving EntryPoint in place instead of dropping it. It is now redundant, but keeping it makes the binding explicit. The private names must not collide with other members in the class, so that still needs a check. A test only needs to confirm the build passes and that both wrappers still resolve their entry points at runtime.